The third-party POS scan-code payment no longer matches the shared payment status definition. The domain's pay-status enum now has one consolidated set of member names, but this class still uses the older names for its statuses, so the module does not build. The timeout setting it reads also needs to come from the online-payment timeout key. This class should report the same lifecycle as the other payment implementations: idle, in progress, paid, cancelled, refunded, error and manually completed. Its behaviour must not change, because status consumers compare against these values.

Today `ThirdPayPosScanCode` moves `PayStatus` through the older enum members. The constructor and a fresh scan set `WaitingForPay`. A confirmed payment sets `Success`. A successful cancel sets `Cancel`, and a successful refund sets `Refund`. `ResetPayStatus` goes back to `None`. These names no longer match the domain enum. The sibling implementations are being moved onto the same vocabulary. `ThirdPayCustomerScanCode` goes from `WaitingForPay`/`Success`/`Cancel`/`Refund` to `Paying`/`Paid`/`Canceled`/`Refunded`. Another class leaves Chinese-named members such as 支付中 and 已支付 for the English ones. So this class has to follow.

I want a strict one-to-one rename, not a rethink of the state machine. `WaitingForPay` becomes `Paying`, `Success` becomes `Paid`, `Cancel` becomes `Canceled`, `Refund` becomes `Refunded` and `None` becomes `Normal`. `Error` and `ManualCompleted` keep their names. I could keep the old names as aliases, but duplicate members would let the two vocabularies drift apart again and make comparisons ambiguous. A clean rename makes every stale use fail to compile, which is what I want.

The risky spots are the guards, not the assignments. In `Cannel`, a failed cancel falls back to `Paying` only when the status is not already `Paid`. That keeps the case where the platform reports `paid` or `payStatus == 3` and the cancel is refused. In `DoPay`, a false result writes `Error` only when the status is not `Canceled`, `ManualCompleted` or `Paid`. This protects a cancel or manual completion that landed while the request was in flight. Each of these comparisons has to be renamed in step with the assignments, or a concurrent cancel would get overwritten with `Error`. `HasPayAction` is still set before routing, and `ResetPayStatus` still clears it.

`GetPayTimeout` reads `UserConfigKeys.MobilePayTimeout`. It needs to read the online-payment timeout key, `PAYONLINETIMEOUT`. The 8000 ms default and the `int.TryParse` path stay as they are. I should still check that the conversion and threshold after parsing match what the sibling class documents: seconds, used only above 3. Other files also change alongside this, for example a points payment whose service calls switch from `ref` to `out`. Any remaining users of the old enum names across the module, including UI code and anything that persists statuses, still need a look. If statuses are stored as names rather than numbers, stored data may also need attention.

Tests should fix each transition to its new member. A new instance and a new scan give `Paying`. A successful `DoPay` gives `Paid`, and a failed one gives `Error`. A failed `DoPay` after a cancel keeps `Canceled`. A cancel refused because payment was detected keeps `Paid`, and any other failed cancel returns to `Paying`. A successful refund gives `Refunded`. `ResetPayStatus` gives `Normal` with `HasPayAction` false. One more test should show that `GetPayTimeout` honours a value stored under the new key and falls back to 8000 when the value is empty or not numeric.